The code that reads the 4-byte length prefix before inflating an embedded assembly is hard to follow. It uses an unclear buffer name, hex shift amounts and deeply nested parentheses. It should read plainly as a big-endian length, with exactly the same behaviour, so future maintainers can check it at a glance.

Right now the method reads four bytes from the stream into buffer4. It builds length by shifting the bytes by 0x18, 0x10 and 8, ORing in the last byte, and wrapping each step in its own parentheses. It then allocates assemblyData of that size and fills it through a DeflateStream. The logic is a plain big-endian decode, but the notation hides that. I want to rename the buffer to say what it holds and write the shifts as 24, 16 and 8. Since << binds tighter than |, the nested parentheses can go without changing the result.

I'm keeping the explicit shifts rather than using BitConverter.ToInt32 or BinaryReader.ReadInt32. Both of those follow little-endian order here, so they would need a byte reversal and would make the byte order less obvious, not more. Nothing else in the method needs to change. A test should feed a known prefix such as 00 00 01 02, check that the length decodes to 258, and confirm that a compressed resource still inflates to the same bytes as before.